The property setters on our bindable message data classes, such as the work-front and shift data types, all copy `this` into a throwaway local named `@this` and then call `OnPropertyChanged` through it. The local serves no purpose. It makes every one-line setter longer and harder to scan, and it invites reviewers to ask whether it is guarding against something. We want these setters to read plainly: compare, assign, raise the change notification. Behaviour must stay the same, including which equality check each property uses and the cached event-args instance it raises.

Each setter in this class, for `Identidade`, `Nome`, `PermissaoPlanejamento` and `PermissaoVisualizacaoPlanejamento`, currently declares `var @this = this;`. It then returns early if the backing field already equals the incoming value, assigns the field, and calls `@this.OnPropertyChanged` with the matching `EventoArgsCache` entry. In a class, copying `this` into a local only gives another reference to the same object. Calling through it is the same as calling `OnPropertyChanged` directly. Nothing else in the setter reads the local, so it is dead weight.

I'm removing the local and calling `OnPropertyChanged` directly, leaving everything else as it is. The comparisons have to stay exactly as they are. `Nome` uses `string.Equals` with `StringComparison.Ordinal`. The int and enum properties use `==`. In the sibling shift type, `Empresa` uses `object.Equals` and the float hour properties use `==`. Changing any of these would alter when notifications fire, for example for culture-sensitive strings, so I am not touching them. The one case where the local would matter is a struct, where `this` is a reference to the instance. I'd probably confirm these are classes before editing. The separate `_propertyChanged` handler field and the event accessors after the properties do not need to change.

The same pattern appears in the shift data class, and probably in other generated-looking message types across the module. I'll apply the same edit there so the style stays consistent, and search the project for `var @this = this;` to catch the rest. A test should pin down the notification contract for each property. Setting a new value raises `PropertyChanged` exactly once with the expected property name. Setting an equal value raises nothing. For `Nome`, an ordinal-equal string is suppressed, but a string that differs only in case still notifies.